Processing a COD payment does not mark an order as cash billed when the order's company flag is unset (NULL) rather than false. Such orders should be handled like any other non-company order, so COD billing is recorded for them too.

The existing test clicks "btnCODOrChargePO" as a payor and checks that the page shows "COD Paid" and that IsCashBilled is true. Every order it builds has a set IsCompanyOrder value, so it never covers legacy or partially created rows where that column is NULL. The fix itself belongs in EquipmentOrderEntity.ProcessCOD, which still needs a look. It probably tests the nullable flag in a way that a NULL fails, for example by requiring an explicit false. The intent is that only an order explicitly marked as a company order is treated differently, and NULL means "not flagged".

For the test, I extend the existing COD fact. I create a second order with cash 20 and force IsCompanyOrder to NULL through raw SQL, because the normal helpers always set it. I then call ProcessCOD(unflagged, 1) directly on a new EquipmentOrderEntity and assert that IsCashBilled is true on that row. This pins the NULL case at the business layer without another page round trip.